Shell-wide Win32 calls are routed through the autocomplete helper class, AutoCompleteHelpers.AutoCompleteBinder. Change notification, tree and list item state, folder creation, window destruction and the desktop folder lookup all depend on a type whose name says it is about autocomplete. That is misleading and couples unrelated components to the autocomplete feature. Each call site should use a neutral home for native methods, with every call keeping exactly the same behavior.

Right now the change-notification component registers with SHChangeNotifyRegister, deregisters with SHChangeNotifyDeregister, broadcasts with SHChangeNotify and compares pidls through GetDesktopFolder().CompareIDs. It reaches all of these through AutoCompleteHelpers.AutoCompleteBinder. The tree node, list item, the window wrapper that calls DestroyWindow, and the text box autocomplete setter do the same. The binder has grown into a general P/Invoke grab bag, so a reader of the notifier has to look inside an autocomplete class to see how notifications are wired.

I'm giving these declarations a neutral home, Interop.NativeMethods, inside the same Cysaren.Shell namespace, and pointing every caller there. The call sites stay identical apart from the receiver, so argument casts such as (uint)CallbackMessage and (uint)NotifyHandle and the existing control flow stay as they are. I could leave the binder in place and forward from it, but that keeps the misleading dependency alive. Moving the declarations outright and updating every caller is cleaner.

The key risk is a signature mismatch. The moved externs must keep the same marshalling: the ref Pidl argument, the ref item passed to SendMessage, the SendMessage overloads called with Handle or IntPtr.Zero for TVGN.DROPHILITE, and the PathW string marshalling. Otherwise the code may still compile but behave differently at runtime. The remaining binder members and any callers not covered here still need a search. Tests should check three things: registering and deregistering a watcher still delivers events, the repeated-event filter still drops a duplicate for the same item within a second, and SHChangeNotify with a path reaches listeners.